In the proxy settings view model's constructor, the loaded proxy configuration sits in a one-letter local named `p`. This makes the code that fills the form fields harder to read at a glance. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The constructor creates `_proxyProvider` through `HttpProxyConfiguration.CreateProvider()` and asks it for the current proxy configuration. It keeps the result in a local called `p`. When `p.IsProxyConfigured` is true, it sets `UseProxy` to true and copies the port (as a string), the HTTPS flag, the host and the username into the view model's properties. The name `p` says nothing about what the value holds. Readers have to look back at the call to learn it, and in a proxy context the letter could be read as "port" or "proxy".

I am renaming the local to `configuration`. It matches the method that returns it, and it is plain enough that the field assignments read naturally. This is a rename only. The condition, the property mapping and the later `CanSave` check all stay as they are. The variable is local to the constructor, so nothing outside depends on the name, and no test needs to change. Existing tests that check the fields are filled from a configured proxy should pass unchanged.